The last step of the auto-reply wizard covers name, description and enable. It can also be opened as a property page on an existing auto-reply, and there it behaves as if it were still the wizard. It shows the wizard caption panel and the name field, and it re-runs the empty-name and duplicate-name checks. Editing an existing auto-reply's description or enabled state therefore fails against its own name. On the property page, only description and enable should be offered and accepted. Its controls should also be reachable by name, so automated tests can fill them.

ucStep3 loads NAME, DESC and ENABLED into txtName, txtDesc and chkEnable in Init and writes them back in ValidateData. ValidateData then rejects an empty name. It also calls DataUtils.RowExistsInTable for PP4_AUTOREPLY within the folder. On a property page for an existing row, that lookup finds the row being edited, so the page cannot be confirmed. The page also keeps the wizard's caption panel and the name controls. Per the comment I'm adding, ucStep1 saves the row in that mode, so this page only needs to feed DESC and ENABLED into ItemDataList.

I'll follow the pattern the schedule ucStep2 uses. When PropertiesMode is set, Init switches WizardCaption to ALLFORMS_TABDESC and hides panelCaption, lblName and txtName. ValidateData still pushes NAME, DESC and ENABLED into ItemDataList and then returns true before the name checks. Writing NAME back is harmless because it is the loaded value and the user can't edit it. I considered keeping the name visible and excluding the current row from the duplicate check. That would make renaming possible, but the row is saved elsewhere in properties mode. Hiding the name matches the sibling page and keeps the rule simple. Wizard mode is unchanged, so both name checks still run when creating a new auto-reply.

The tests drive pages through Controls.Find by control name. In InitializeComponent, txtName, txtDesc and chkEnable have no Name set, so I'll give each its field name. A test should confirm two things. First, Properties on an existing auto-reply shows no name field and accepts OK with an unchanged name. Second, a new description and enable state persist. In the wizard, an empty or duplicate name should still be refused at Finish.